When the cinema screen leaves full screen, the camera moves back to its starting position, but its rotation goes back to an arbitrary value instead of the angle it started with. A tilted starting camera therefore ends up facing the wrong way. Leaving full screen should return the camera exactly to its original view.

On startup, CinemaScreen saves viewCamera's local position into cameraDefaultPos. It never saves the rotation. When full screen exits, it tweens the camera's position back to cameraDefaultPos and its rotation toward cameraDefaultRot. Since nothing assigns cameraDefaultRot, the rotation target is whatever the field already holds, probably the struct default or an inspector value. This was easy to miss while the camera started level. The scene builder now tilts the camera down 5 degrees at the seats, so the mismatch shows.

The fix is to record the starting rotation right beside the position, at the point where the rest of the start-up state is captured. I prefer this to hardcoding a rotation, because it follows whatever rotation the camera is built with. A test should run the enter/exit full-screen cycle and check that the camera's local position and local rotation both match their start values afterwards.